The reflection mappers still convert from the old Polynom API interfaces into the old Web.Api.Data model and interface types. The source side needs to move to the FullMdm wrapper interfaces, and the destination side to the Web.Api.Client models and interfaces. Until the enum property value mapper is moved the same way, that conversion path does not build.

EnumPropertyValueMapper has two entry points. Map copies a Welletec.Polynom.Api.IEnumPropertyValue into the data-layer IEnumPropertyValue. ToEnumPropertyValue returns null for a null source, and otherwise builds a new model and fills it. The data-layer types come from the Web.Api.Data.Interfaces and Web.Api.Data.Models namespaces. The sibling mappers for Guid, Set, Rtf and the enum ref are being moved to Welletec.Polynom.Wrapper.FullMdm.Interfaces for the source and to Web.Api.Client.Interfaces and Web.Api.Client.Models for the destination. This file has to follow, or its callers will pass the wrong source type.

I fully qualify the wrapper interface in both signatures. A plain using is not enough, because the Client namespace also exposes an IEnumPropertyValue, and a bare name would be ambiguous. The bodies should not need to change, provided the client model and the wrapper expose the same member names. That is probably true, but I still need to check it. The base PropertyValueMapper now casts Type to the client PropertyType, so I also want to check whether any enum-specific field needs a similar conversion. A test should confirm that a null source leaves dest untouched and makes ToEnumPropertyValue return null, and that a populated wrapper value maps through with its fields intact.